In the card editor, the edit list shows the empty placeholder card as if it were a real entry. Also, after a new card is saved or a card is deleted, the seek bar keeps its old range and position. The list should hold only real cards, and the seek bar should stay in sync with the card count.

The loop that builds mEditListe walks every Karte in the list and adds an EditListeItem for each one, with pos set to the index i. The empty placeholder card, marked by isEmptyCard, gets a row too, so the user sees a blank entry that does not match a real card. I skip that card with a continue. I keep pos as i rather than renumbering, so each row still points back to its card's real index, even with the gap.

In two places, the branch that finishes a new card (it clears isNeueKarte) and the branch that calls scrollToPos, the code runs showCard and updateAnzahlText but never refreshes the seek bar. Because the card count changes in those paths, the bar's maximum goes stale. So I call updateSeekBar right after updateAnzahlText in both. A test should check that the placeholder never shows up in the list, and that the seek bar's range matches the count after adding and after deleting a card.